An inspection saved on a planning application can carry an inspection type that belongs to a different application type, and nothing stops it. Saving such an inspection should be refused with error 4730999, and the plan's inspection list should stay unchanged.

Today the E1 scenario checks only one kind of bad request. Passing an unknown type code through plan.AddInspection returns 4730003, and the plan keeps its two inspections. Nothing checks an inspection type that exists but is defined for another application type, such as a "ROOF" type under "VAR". I think the save path checks that the type exists but not that it matches the plan's application type. A foreign type then goes through on Add() and gets a number next to the plan's real inspections.

I want the check at save time, on the inspection itself, not only inside AddInspection. That way a direct Add() is covered too, and the refusal shows up as an item in the Result with code 4730999. The validation code that compares the inspection type's application type with the plan's still needs finding and changing. The test builds the foreign type with NewInspectionType(NewType("VAR"), "ROOF"), calls Add(), asserts that some item carries 4730999L, and checks the plan still holds exactly two inspections.